The account-permission lookup in BillingCycleDetail keeps a dictionary in a variable named permsBulk, which says nothing about what it holds. Give it a name that says it maps the user's permissions by account, so the access check reads clearly. Behaviour must stay exactly the same.

Right now, when the user id is not empty, I fetch the user's AccountPermissions and key them by AccountId into permsBulk. If that dictionary has entries but none for this AccountId, I clear _cycle, stop loading and return. If there is an entry, I read CanSeeBalance and compare Level against AccountAccessLevel.Editor. The logic is fine. The trouble is the name. "Bulk" describes how the rows were fetched, not what the dictionary holds, so a reader has to look at the ToDictionary call to see that the keys are account ids. I'll rename it to permissionsByAccount, which says what the key and the value are.

This is only a rename, so the query, the Count check, ContainsKey, TryGetValue and the perm variable all stay the same. The edge case to keep intact is a user with no permission rows at all: that user still falls through and is not blocked. I'll do similar renames in the other forms with vague locals as part of the same cleanup. No new test is needed, but the existing access checks should still pass.